On a pixel-perfect canvas, an EmojiText whose top edge falls between whole pixels draws every glyph twice. This doubles the mesh and can make text look bolder or blurred. Each glyph should be drawn exactly once, the same as when no pixel snapping is needed.

In the branch of EmojiText's mesh filling that handles a nonzero rounding offset, the code loops over the glyphs and emits each quad through AddUIVertexQuadEx. After that loop it also calls AddQuad(toFill), which probably adds the glyph quads into the vertex helper a second time. The other branch does not do this, so the duplication only shows up when pixel snapping shifts the text. The cleanest fix is to drop the extra AddQuad(toFill) call and let the loop be the only place that emits vertices. Moving the per-glyph work out of the loop instead would change the rounding path for no gain. I still need to check that AddQuad is not the only thing that adds emoji quads on this path.

To test this, I put a rect of 100 by 41 under a pixel-perfect Canvas. The odd height makes the top land between pixels. I give the rect an EmojiTextModifyer child and the text "ab", run one frame, and then assert that the canvas renderer mesh has 8 vertices, which is four per glyph.